In the camera-distance helper, the two per-axis offsets are called x1 and y1. The second one is measured along z, not y. That is misleading to anyone reading the Manhattan-distance comment or adjusting the scaling. The names should say what they hold, and the behaviour must stay exactly the same.

The method takes mainCamera, falling back to Camera.main. It takes the absolute difference between the camera position and the given position on x and on z. It adds them into len, then clamps: anything over 300 becomes 1, otherwise len/300f. The comment already describes this as Manhattan distance on the x/z plane. The local name y1 suggests a vertical component, and that could tempt someone to "fix" it to use position.y. I want to rename x1 and y1 to offsetX and offsetZ. That matches the axes and the word "offsets" the comment uses.

This is purely a rename of two locals inside one method. Nothing outside refers to them, so no other code needs touching. I'm leaving the 300 threshold and the > comparison alone; strictly, a sum of exactly 300 goes through the division and still yields 1. A test would just confirm the comment's example: offsets of 120 and 30 still map to 0.5, and large offsets return 1.